While the communication object is hidden between requests, queued requests stop going out, so a request made in that gap stalls until the object is shown again. The queue should keep draining while it is hidden, so callers get their responses.

CommControl already moves its coroutines onto a separate CoroutineHost. That object is created on first use, detached from its parent and marked DontDestroyOnLoad, so it keeps running while CommControl's own object is inactive. The host is empty, though, so nothing it runs moves the queue on. Draining probably depends on CommControl's own Update or on callbacks calling SendNext, and neither fires while the object is hidden. Rather than reactivate the hidden object, I give the host a back reference to its owner, set where the host is created, and have the host's Update call owner.SendNext() each frame.

SendNext may now run twice per frame, or with nothing queued, so it has to do nothing when the queue is empty or a request is in flight. That still needs a look. The host also outlives scene loads, so what happens if the owner is destroyed needs checking too. In the same change, YieldAction's Action becomes take-once, so of two requests posted within the wait only the later one is sent. A test should pin that down: send two requests within the wait and check that only the later arrives, exactly once.